Throughout the game scripts, the checks on which game mode is running compare Constants.GameMode against the bare number 1. Balloon behaviour, rope cleanup, camera drag and pinch, bow and arrow handling and free-arrow loading all do this. A reader can't tell from the number that 1 means the normal mode, and any renumbering would silently break these checks. The mode checks should name the mode they mean, and gameplay should behave exactly as it does now.

In this balloon script, Constants.GameMode is compared to the literal 1 in three places. The first is the Start-time branch that makes a free balloon non-kinematic and lets it float upward. The other two are the rope cleanup paths, DestroyRope and DestroyRopeOnSphereHit, which look for "RopeParant" under transform.parent.parent when that node has more than one child. The comments even say "mode 1", which shows the number carries meaning that the code itself doesn't state. The same literal appears in the camera drag and pinch handlers, in BowScript's arrow spawning and counting, and in the free-arrow loader. Those all have to change together so no comparison against the raw number is left behind. If I also miss any 1 that really stands for NORMAL, it keeps working only while the numbering holds.

I'm comparing against (int)Constants.GAMEMODE.NORMAL, the named enum value, rather than changing GameMode's type. GameMode stays an int, so the cast keeps every assignment and stored value elsewhere unchanged, and it makes for the smallest edit. The catch is that the enum's NORMAL must equal 1, or the whole game changes behaviour. That is the first thing I'll verify and the thing a test should pin down. In normal mode, balloons should still float and ropes should still be destroyed through the grandparent. In other modes, the other branches should still run.